Two problems in a run. When the table lists only one mid building per side, an infinity run seems to hang. It probably keeps trying to pick a building different from the last one and never finishes. Separately, starting the input manager a second time seems to make the X axis move faster. After disposing it and starting it again, the on-screen input buttons no longer appear. Runs should keep going, and input should behave the same however often it is restarted.

The mid building pick probably refuses to repeat the previous building of the same side. With a single candidate per side, that loop has nothing else to choose and never ends. The fix should let the only building of a side be built again. I don't want to drop the variety for tables that have several entries. The test swaps in a two-row MidBuildingData through reflection on StaticDataManager, with one left row (81001) and one right row (81003). It then starts a run and runs until 100 has been covered, and checks Game.Problems stays empty. A pick that never returns would freeze the test runner rather than fail. So I run the body inside Task.Run and assert that it finishes within 60 seconds.

For input, the likely cause is that Init adds its per-frame update, or its button setup, again without checking whether it is already running. Two registrations would then push the axis twice per step. Dispose probably tears down something that the next Init assumes still exists, so no buttons come back. Init should be idempotent, and Init after Dispose should rebuild everything. I extend the existing wall-run test. It calls Init again, sets the X axis to 1, steps 0.1 and expects 0.5 within three digits, which is the single-rate value. Then it calls Dispose, steps, calls Init, and expects "InputModule_Btn(Clone)" to be shown.